The image classes expose their underlying PDF image stream through an internal property named `PrintCommand`. The name says nothing about what the property holds, which makes the image code hard to read and maintain. It should carry a name that says it is the image's COS stream.

In the image base class, the internal property `PrintCommand` returns a `PdfCosStream` that is the image XObject. The colour-space setter writes `/ColorSpace` into it, and `BitsPerComponent` reads from it. The subclasses also use it. The PNG-based one assigns it from the reader and reads width and height from it. The JPEG one builds it up with the subtype, the DCTDecode filter, the decode array, the dimensions and the bit depth. The name `PrintCommand` is unclear and misleading. I'll rename it to `CosImage`, which matches the `CosColorSpace` style already used on the colour space.

This is a pure rename. Behaviour stays the same, and only the identifier changes at each use in the base class and both image subclasses. Since the property is internal, callers elsewhere in the assembly probably reference it too, so I still need to search for remaining uses. The same unclear name shows up on the document's catalog, where it becomes `Catalog`. That is the same kind of cleanup, separate from the image work. A compile is the real check here. Existing image tests for width, height and colour space should pass unchanged.